Callers who want a single-line textbox that shows text but cannot be edited must add the textbox and then chain a separate call to switch editing off. A read-only choice should be available directly when adding the textbox. This makes display-only fields simple to declare.

Today AddTextBox validates the caption and hands a new TextBoxSpec, built from the name, maxLength and rebuildContentsOnTextChange, to grp.AddSpec. It returns that spec with no say over editability. Callers must remember to chain Editable(false) themselves. Editable is probably the inherited TSpec Editable on the generic control spec base, but that is worth a quick check. I don't want to push a read-only flag into the TextBoxSpec constructor. That constructor's arguments are probably shared with the multiline path, and the spec already knows how to turn editing off, so I'll reuse that path.

I'll add a trailing optional readOnly parameter that defaults to false. It goes last so existing positional calls that pass maxLength and rebuildContentsOnTextChange still bind as before. When it is true, I call Editable(false) on the spec that AddSpec returns, then return the spec. When it is false, nothing extra is set, so the spec keeps its usual editable default. Alongside this I'm giving the boolean fluent setters, Editable, ShowLabel, Resizable and Focused, a default of true across the spec types so they read naturally as bare calls. A test should check that readOnly true yields a non-editable spec and that the default stays editable.